Several helpers in our SQL utility class are written in a roundabout way. The scalar helpers and the connection-string overload of GetDataTable declare a placeholder value up front, overwrite it inside the using block, and return it afterwards. The reader helpers wrap their bodies in a stray brace block that scopes nothing. This makes the code look as if it has default-value or cleanup behavior that it does not have, and that misleads readers. Please simplify these methods so each returns its result directly. Behavior must stay exactly the same.

ExecuteScaler_Int starts by setting iReturnVal to 0. ExecuteScaler_String starts with sReturnVal set to an empty string. The connection-string GetDataTable starts with a fresh DataTable. Each one then assigns the real result inside the using block and returns the variable after the block ends. Those initial values are never returned. The cast to int throws on a null or DBNull result, and the ToString call throws on null, so the placeholder cannot leak out. The existing comment in ExecuteScaler_Int already says no rows or NULL throws instead of returning 0. The empty DataTable is allocated and thrown away. The code works, but it suggests fallback values that do not exist.

My plan is to return straight from inside the using block in all three methods. C# still disposes the connection when the method returns from inside a using. Disposal timing and the exceptions callers see stay the same. The comments about the int-only rule and culture-dependent ToString stay, because they describe real behavior. The comment about replacing the empty table goes, because there is no empty table anymore.

In GetSQLReader and GetSQLReaderAsync the connection is created without a using, on purpose. The reader is opened with CommandBehavior.CloseConnection, so closing the reader closes the connection. The loose brace block after the declaration looks a lot like a forgotten using, and that is the misleading part. One tempting "fix" is to turn it into a real using. That would dispose the connection before the caller reads anything, which would break every caller. So I will only flatten the block. I will open the connection, then return the reader built with the same CommandType, CommandTimeout and CloseConnection behavior. The sqldr local in the sync version is no longer needed.

One edge case remains in the reader helpers. If OpenAsync or ExecuteReader throws, the new SqlConnection is never disposed. That was already true, and this change neither adds nor fixes it. Changing it would need a try/catch, which goes beyond a pure simplification, so I will keep this change behavior-neutral. The other overloads touched nearby, such as the StringBuilder ExecuteScaler_String, the SqlConnection GetDataTable, and the SafeAccessTokenHandle variants, should probably get a quick look for the same placeholder pattern. I am only changing the ones listed here. No signatures change, so callers need no updates.

Tests should pin down behavior, not structure. ExecuteScaler_Int should return the scalar value, and it should throw when the query returns no rows or NULL. ExecuteScaler_String should return the value's culture-formatted string and throw on an empty result. GetDataTable should return the loaded rows. For both reader helpers, the reader should be readable after the method returns, and the underlying connection should be closed once the reader is disposed. That last check is the one that would catch someone mistakenly adding a using.